When the same goods are scanned a second time after a quantity was typed by hand, the typed quantity is lost. The rescan should add one to the typed amount: type 5, scan again, and the field shows 6. This matters on broadcast scanners, where the scan does not type into the quantity field.

In OnScan the quantity read, qtyScan, is written to PrevData.QuantityReading. PrevData is then immediately replaced by a copy of Current. That write lands on the old previous row, which is thrown away, so the new previous row never carries the quantity that was just read. The comment already says so. The fix is to take the snapshot first and then set QuantityReading on the fresh copy, which is the row that gets logged. I would not change Current, because it is probably cleared later during processing and should not hold the reading. I also need to check that the marked-code early return still sees the right PrevData.

The test has to run with a broadcast scanner, so I set ANDROID_MANUFACTURER to M3Mobile and restore the old value in a finally block. The test opens ЗК-000301, scans 4607001234562, types 5 into ScanningEB, and scans again. It then asserts that the screen shows "[6] (ScanningEB)".